The print-check enum member `ExceedsBuildVolume` is being renamed to `OutOfBuildVolume`, and the CAD editor view model must follow the new name or it will not compile. The generic-printer filter and the bounds-overflow warning count should keep behaving exactly as they do now.

The CAD editor view model names `PrintIssueKind.ExceedsBuildVolume` in two places. The first is a `Where` filter that, when the printer is generic (no declared bed size), drops build-volume issues from the print-check results. The second is where a failed `boundsFit` adds that kind to `warningKinds`, so an overflow counts as one warning kind. The enum member is now `OutOfBuildVolume`, so both references have to switch. Other files are moving to renamed enum members at the same time, such as `WorkspaceFacePaintKind.MaterialExtruder` and `WorkspaceMeshRole.Model`.

I am only renaming, not changing logic. The generic check still uses `!isGeneric ||`, and `warningKinds` still counts by kind, so an overflow counts once even if the checker also reports it. It is still worth a look for any other use of the old name elsewhere in the project. A test should confirm two things: a generic printer gets no build-volume issue, and a declared bed that overflows gives exactly one warning kind.